The flag-object tests do not cover the Eternal Prison equipment seal objects placed from FlagObjects. The host's report also gives no sign of whether a seal is in effect. I want the report to show the current seal level. I also want tests that pin down how a seal behaves. While the Lamp is held, it seals on its sheet flag, taking the grail first. When there is nothing left to seal, it kills the player and sets its limit flag. Its completion lifts the seals and sets the complete effect flag.

The host report already covers the other flag-driven objects. It lists tablet glow, prints "grail: cancelled" when getHolyLive is false, and shows the rooms' scroll modes. It says nothing about an equipment seal, so a test cannot tell whether the EternalPrisonEquipSealScript fired. I plan to add one report line, "equipment seal: level N", built from the player's getEquipmentSealLevel, and to print it only when the level is above zero. That keeps existing reports unchanged when no seal is active. I will also update the header comment to mention equipment seals.

The tests use the existing Field helper and place the seal script with the Lamp in the inventory. The first test also holds the Holy Grail and raises ev61. It then expects seal level 1 and a cancelled grail. After that it raises ev63 and expects both lines gone and ev64 set to 1. This checks that completion restores the grail as well as clearing the level. The second test leaves out the grail and runs longer, 60 frames. It expects the 0xFFFF hit to kill the player ("state DEAD, HP 0/3200") and ev62 to be set. The Flag(3, n) reads in both tests assume that sheet 3 is 03event, which I should probably check.